The hex-map hit-testing in the SisterCities form, and the triangle point test it relies on, are full of explicit casts that do nothing. The int-to-float casts on pixel coordinates and the int cast on the build-menu index only add noise to code that is already hard to follow. I want these redundant conversions gone so the coordinate arithmetic reads plainly. Clicking build-menu entries and hex tiles must keep behaving exactly as it does today. This is a readability cleanup only and must not change any results.

In the mouse handling of SisterCities there are three places where a click inside a build-menu row sets `CommandBuild = (int)i`. The loop variable `i` is probably already an int, so that cast does nothing. Further down, the hex hit-test builds two corner triangles per tile from `px` and `py`. These are ints computed from `ox`, `oy` and the tile's column and row. Each coordinate is wrapped as `(float)(px+16)` and so on before being passed to the `A3DXVECTOR3` constructor. C# already converts int to float implicitly for a float parameter, so the casts are only clutter. The same pattern appears in the A3DX triangle test, where the screen point becomes `new A3DXVECTOR3((float)p.X,(float) p.Y, 0.0f)`. I intend to clean that one up as well so the two sides read the same way.

I'm dropping the casts and not introducing float locals for `px` and `py`. Float locals would push the conversion further up and change the types of values that other code uses as ints. Keeping the arithmetic in int and letting the compiler widen it at the call is the smallest edit. The results don't change: int to float is exact for magnitudes up to 2^24, and pixel coordinates from a 58×64 grid with small offsets stay far below that. Integer addition before the conversion gives the same value as the cast version. The grouping `px+16` is evaluated in int either way, so there is no overflow or rounding difference. The z components stay `0F` and `0.0f`.

Nothing else needs to change. If `A3DXVECTOR3` has other constructor overloads, I still need to check that an int argument doesn't bind to one of them instead of the float one. A test should pin down that clicks on each build-menu row still select the same `CommandBuild` value. It should also confirm that points near the left and right corner triangles of a hex still resolve to the same tile as before.